Races can now begin with a launch start, and the tutorial walks players through burnout, launch and reaction time. The result screen cannot tell whether the race that just ended began with a launch, and tutorial code has no way to turn its input on or off. Both are needed so the results step can fit into the launch tutorial flow.

Right now ResultScreen.Show records the win flag, fills in the result, time and prize labels, and sets activated. It keeps nothing about how the race started. LevelData is getting a StartType with Default and Launch, and the first tutorial level is set to Launch. So the screen should record this when it opens. In Show I'll set a read-only isLaunch property from Settings.Instance.levelData. The null check comes first, because a race with no level data should count as not a launch and must not throw. Reading it at Show time, rather than in Awake, keeps it correct across races.

Tutorial steps will probably also need to stop or allow clicks on this screen while they play. A small SetInput(bool) that sets input.inputAccept gives them one place to do that, so they don't reach into the input field themselves. A test should check that isLaunch is true only when levelData exists and its startType is Launch, that it is false when levelData is missing, and that SetInput changes inputAccept.